The app's SFTP connections to a device accept any host key at all, so whatever answers at a device's address is trusted and its file list and traces are used. I want ssh-style known_hosts behaviour: the first key seen at an address is remembered, and later connections to that address go ahead only if the same key comes back. If a different device answers at a known address, the file listing should show the not-connected status and list nothing, rather than quietly using it.

Today all three SFTP entry points in this utilities class attach a HostKeyReceived handler that reads e.FingerPrint into a local, never uses it, and sets e.CanTrust to true. Every key is accepted. The fix belongs in those handlers, and since all three need the same rule, I'll put it in one private helper that takes the address and the event args.

I'll store the full host key, base64-encoded, in Preferences under "HostKey:" plus the address. I could store the fingerprint the handlers already read, but comparing the whole key avoids depending on how the fingerprint is formatted. Preferences already persists between runs on the device, so nothing new is needed for storage. On the first connection no entry exists, so the key is saved and trusted. After that, the connection is trusted only when the stored string equals the new one. Two handlers get hostName. The third works from DeviceAddress, probably the same address in another form, and I still need to check that. Because entries are keyed by the literal string, a device reached by name and by IP gets two separate entries. Nothing here resets a stored key, so a device whose key really changes stays rejected until its preference is cleared. That should probably be followed up.

When trust fails, SSH.NET should throw on Connect. The existing catch paths should handle that the same way as an unreachable device, but I need to confirm it. The UI test should connect once successfully, then overwrite "HostKey:127.0.0.1" with a different value, reopen the device file list, and assert ShowNotConnectedStatus, an empty Traces list, and no crashes.